The schema update loop in the Alerts database installer is hard to follow because of its variable names. The loop flag is called ForceExit, but when it is true the loop runs another pass and re-reads the version. It does not mean exit. The version string from sk_version_get is held in a variable named res. A companion step that runs script files uses a boolean called flag. Please rename these so each name says what the value means. Behaviour must stay exactly the same, so future maintainers can reason about the update loop without misreading it.

The update method first returns at once if error_ is set. It then sets a boolean to true and loops while that boolean is true and _userStop is false. At the top of each pass it clears the boolean, runs "use VELRABEX" and calls velrabex..sk_version_get with an output parameter. If the value is not null, it builds a manifest resource name from the version and looks for a matching embedded script. It always updates currentVersion_, and it sets initialVersion_ only while that is still empty. When the stream exists and ExecuteScript succeeds, it sets the boolean back to true so the next pass re-reads the version. When the script fails, it shows an error box, sets the error status and aborts.

The trouble is the naming. The boolean is called ForceExit, yet true means "loop again" and false means "stop". The inline comments next to it already say "Stop Reload" and "Force Reload", which contradict the name. Anyone reading the while condition would take it as "keep looping while we are forced to exit", which is backwards. The version value is held in res, which tells the reader nothing. That matters because it feeds the resource filename, both version fields, the progress message and the error message.

I'll rename ForceExit to forceReload. That matches the existing comments and the loop comment above the while, which I'll update to use the same name. I considered inverting the flag to something like done or stop. That would mean negating the while condition and flipping both assignments, which risks a logic slip for no gain. A pure rename keeps every condition textually identical. I'll rename res to version, since that is exactly what sk_version_get returns into versionProcParam. I'll also follow camelCase for the local, which ForceExit broke.

In the companion script-running routine, the local flag records whether ExecuteScript returned true. It is assigned inside the short-circuit condition and read as !flag to decide whether to pass databaseClient.Error or an empty string. I'll rename it to scriptSucceeded. It starts as true, so when the resource stream is null the error box gets an empty detail string. That initial value must stay so the missing-resource case keeps its current behaviour.

Edge cases to keep intact: the output value being null ends the loop without a reload; a missing resource for the current version ends the loop with currentVersion_ still updated; and a user stop halts before the next pass. None of these depend on the names, but I'll check that every occurrence is renamed, including both assignments inside the loop. The version string also goes into Messages.FormatString and String.Format calls. Only the argument names change there, and the message keys stay as they are.

There is no behaviour change, so a test should pin down the existing behaviour. With stub scripts for two successive versions, the loop should run both and then stop when no resource matches, leaving initialVersion_ at the first version and currentVersion_ at the last. A failing script should set the error status and stop the loop. In the companion routine, a missing resource should show the error with empty detail, and a failed script should show databaseClient.Error.